Two tray menu items misbehave while the main window is hidden to the tray. "Mute" does nothing: the receiver stays audible and the window's button still says "Mute" afterwards. "Exit" closes the app but does not keep the volume fader's final position, so the next start uses an old volume. The tray menu should mute and unmute just like the toolbar button. Exiting from it should save settings the same way closing the window does.

Right now the tray "Mute" item calls mute.PerformClick(). In WinForms, PerformClick only raises Click when the button can be selected, and a button on a hidden form cannot. So when the window sits in the tray, which is exactly when someone uses the tray menu, the click is dropped. Sending a fake click is the wrong approach. I'll pull the toggle lambda out into a local EventHandler, toggleMute, and attach it to both the button's Click and the menu item. The shared handler flips receiver.Muted and updates mute.Text, so when the window comes back the button reads "Unmute".

The tray "Exit" item sets closing = true before Close(). That flag probably sends the close down a different path from the normal one, and that path does not write the fader's current value into settings. I'll have Exit just call Close(), so it takes the same route as the window's own close. What the form's closing handler does with the flag still needs a look, both to confirm this reading and to check whether the flag is now unused.

The test should save settings with Tray on, show the form, then hide it. It should click the tray "Mute" item and assert that the receiver is muted and an "Unmute" button exists. Next it should set the volume TrackBar's Value directly, which raises no Scroll event, so only saving on close can record it. Then it clicks "Exit", pumps events until the form is disposed, and asserts that the saved Volume matches the fader.